The disk meter code calls its PhysicalDisk performance counter category `cat`. That short name says nothing about what the variable holds and doesn't match the descriptive names elsewhere in these UC_models controls. Rename it to something readable so the code is easier to follow, with no change in behavior.

Right now the code builds a new PerformanceCounterCategory for "PhysicalDisk" on each pass and keeps it in a local called `cat`. It reads `instance_names` from it, and if that list is empty (Mono), it substitutes a single empty name. That way all thirty slots are still filled but match no drive. The logic is fine. The trouble is that `cat` is a cryptic abbreviation. A sibling control has the same `var cat` pattern in its constructor, and I'm renaming that one too so both read as `physical_disk_category`. I'm doing the same kind of cleanup at the same time on other generic names, such as `return_var`/`return_bool` becoming `is_full_load` and `vram_value` becoming `vram_usage_percent`.

This is a local-only rename, so nothing outside the method depends on the name. I'm keeping the existing snake_case style rather than switching to camelCase. The `instanceNames` variable in the sibling file stays as it is to keep this change narrow. There's no behavior to test beyond confirming that it compiles and the disk meters still bind to the same instances, including the empty-instance fallback.